Physics layer numbers are written as bare integers all over the unit and props code. Here the explosion code checks `layer == 10` to decide whether a hit object is a character. If the project's layer assignments change, these checks silently break. Every layer reference should use one named, shared definition.

In this explosion handler, the blast energy is built from `centerPos` and the speed terms. When the hit object's layer equals 10, the handler fetches `UnitMoveCharacter` from the mushroom's parent, calls `BeThrow(true)` and then `SetBoomEffectSpeed(energy)`. The literal 10 means "character layer", but the code does not say so. Other files also write 10 directly in masks, for example `maskTarget_Char` in `UnitCatch`. If one of these copies drifts from the others, a hit character stops getting thrown and nothing reports an error.

I'm pointing the comparison at the shared `GameDefine.layer_character` value that the other files are moving to. I'm not hard-coding a `LayerMask.NameToLayer` lookup here, because the rest of the codebase is moving to a single central definition. The value must stay 10 so behaviour doesn't change. Someone still needs to look for other spots in this file, and in the wider project, that use raw numbers. The UFO mask, for instance, still contains a bare 13. A test should confirm that an object on the character layer is still thrown with the computed energy, and that objects on other layers are not.